The hash code for this configuration-engine result type is broken. Only the last entry of PrimaryConsequenceDictionary affects it, and a null value in the dictionary makes it throw. The hash should take every key into account, should not depend on the order of the pairs, and should never throw because of null values.

Right now GetHashCode folds PrimaryConsequenceDictionary with Aggregate, but the lambda ignores its accumulator `i` and returns only `pair.Key.GetHashCode() + pair.Value.GetHashCode()`. Each step discards the previous one, so only the last pair in enumeration order counts. That order is not a stable property of the content, so two dictionaries that are equal in content can produce different hashes. Also, calling GetHashCode on a null value throws. I will fold the keys into the accumulator with an unchecked sum. Addition is commutative, so order stops mattering, and unchecked keeps overflow from throwing if the project turns on overflow checking. I am dropping the values from the hash entirely. That avoids the null problem, and it still hashes consistently with any Equals that compares both keys and values, because equal objects have equal key sets.

I should still check the Equals override to confirm it also compares the dictionary by content and not by reference, since the hash should line up with it. Keys in a dictionary cannot be null, so calling GetHashCode on a key is fine. A test should check three things: two dictionaries with the same pairs inserted in different orders give equal hashes, a null value does not throw, and a null dictionary still contributes 0.